Saving an authorisation assignment comment breaks when the comment contains characters such as &, =, #, ? or spaces. The comment is either cut short or the request is malformed. Comments should reach the server exactly as typed, whatever punctuation they contain.

The PUT to /v1/authorisations/UpdateAuthAssignComment builds its query string with string.Format. The comment goes in as e_Edit.Text.EncodeNonAsciiCharacters(). That helper probably escapes only non-ASCII characters, so reserved ASCII characters pass straight into the URL. A comment with "&" splits into a new parameter, "#" ends the URL at a fragment, and "=" or "+" can be misread by the server. So the Comment value, and possibly Id and Archived after it, get corrupted.

I'll wrap the encoded text in Uri.EscapeDataString and leave the non-ASCII step as it is, so whatever that step produces is still what the server receives. EscapeDataString is the right choice because it percent-encodes reserved characters in a data component. One thing to check: if EncodeNonAsciiCharacters emits backslash-u sequences, the backslashes will now be percent-encoded too. The server should decode them back to the same text, but that is worth confirming. AssignId and Id are integers and don't need escaping. A test should send comments containing &, #, +, spaces and an accented letter, then confirm the stored comment matches the input.